The static fields in the Progress class have cryptic names that make the progress-reporting logic hard to follow. The current completion percentage is called `nproc`, its last reported value is `np_old`, and the progress window is a single-letter `p`. Anyone reading the callback has to work out what these hold before they can understand when the window starts a new phase and when it only updates. Please rename these fields to descriptive names. Behaviour must not change: the same values are computed and the same calls reach the progress form.

The Progress class keeps its state in private static fields. One is `nproc`, the truncated integer percentage computed from call_data.n1 over call_data.n2, skipped when n2 is zero. Another is `np_old`, the percentage from the previous call. A third is `p`, the Progress_FRM instance that initDisplayForm creates and deInitDisplayForm closes and nulls. The callback returns early when the percentage has not changed. When the percentage drops, or when the old value is -1, it treats the call as a new announcement: it resets the old values, extracts the description up to the first NUL, and calls setProgress with 1. Otherwise it calls setProgress with 0.

The names `nproc` and `np_old` read like process counts, not percentages, and `p` gives no hint that it is a form. That is the whole problem. I will rename them to `percent`, `percent_old` and `progressForm` and change nothing else. `n1_old`, `n2_old` and `desc` already say what they mean, so they stay. I am not changing the logic, although it is tempting. `percent` could be a local variable, because it is only used within the callback. Keeping it as a static field keeps this a pure rename with nothing to reason about.

All three fields are private, so every use is inside this class. The compiler will catch any reference I miss here. The form class and its setProgress signature do not change. Other files in the same change should still be checked for anything that mentions the old names, such as comments or docs. No new test is needed for a rename. If tests exist, they should confirm that the same setProgress calls happen in the same order, including the reset path when the percentage goes down.